The test helper can only tell the game that its window gained the focus. It has no way to simulate losing it, so nothing checks that an unfocused window stops updating the round. I want tests able to drop the focus and then restore it.

Right now Focus builds a 56-byte SDL_WINDOWEVENT (type 0x200 at offset 0), writes the game window's ID at offset 8, and hard-codes event code 12, SDL_WINDOWEVENT_FOCUS_GAINED, at offset 12. It then pushes the event and runs one Frame. Losing the focus differs only in that code byte: 13 is SDL_WINDOWEVENT_FOCUS_LOST. So I'd rather add a boolean parameter that defaults to true than write a second, near-duplicate helper. Existing callers that pass nothing keep the gained behaviour unchanged.

The pause test in G19 then uses it. It calls Focus(false), reads the private field indiCationScaleUp, runs three frames, and asserts the field hasn't changed. That pins down that the round's HUD animation freezes while unfocused. After that it calls Focus() again before pressing P, so the rest of the test still runs against an active window. The game-side handling of focus loss probably needs a look as well.